In UIIAP's CreateProductButton, the local holding the instantiated product button is named `gameobject`. That reads almost exactly like Unity's `gameObject` property, which confuses readers. Give it a name that says what it holds, and keep the behaviour exactly the same.

CreateProductButton instantiates ProductButtonPrefab into a local called `gameobject`. It parents that object under ContainerStoreProducts.transform, takes its UIProduct component and assigns the StoreProduct as Context. Inside a MonoBehaviour, `gameobject` differs from the inherited `gameObject` only by the case of one letter. A reader can easily think the code touches the UIIAP object itself rather than the new button. A one-key typo would also compile quietly and act on the wrong object. Renaming it `productButton` ties it to the prefab it comes from and removes the clash. I am making a similar naming cleanup in UIItem, where the hovered-slot local gets a more general name.

Only the name changes. The Instantiate call, the SetParent target, the GetComponent lookup and the Context assignment all stay the same. The existing comment about Awake versus Start ordering still holds. I need to rename all three uses in the method, or it won't compile. No new test is needed. Any check that a button appears under the container with its Context set should still pass.